Whenever a component's property setter rejects a value because it is the wrong type, it builds its error result with the bare number 28011. That same literal is copied into every field branch and across several component classes, sometimes as 28011 and sometimes as 28011L. A reader can't tell what the number means, it is easy to mistype, and callers that check for this error have to compare against a magic number. The invalid-value error should be referred to by a meaningful name everywhere. Its numeric value and message must not change.

This component's property-setting switch has one case per field: ADDBY, ADDDTTM, BUDGETKEY, CYCLEFR, SCHEDKEY, TIMEINT, WORKDAYSONLY and so on. Each case checks whether the incoming value fits the field's type (String, Int32, Int16 or DateTime). When it doesn't, the else branch sets oResult to a new Result built from the literal 28011, ResultSeverity.Error, and a localized message. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which takes the field name, the expected type name and the offending value. Nothing near the number says which error it is. The only clue is the resource key passed next to it.

The root issue is that the error code exists only as scattered literals. The same number appears in this file and in other component classes. Some write it as an int, some as a long with the L suffix, and some call Core.Result through a qualified name. If the code ever has to be looked up, documented or matched by a caller, every copy has to be found by hand. Nothing stops one copy from drifting from the rest.

My plan is to replace the literal with a named member of a ResultCode enumeration, Component_ErrorInvalidValue. I am naming it after the existing resource key so the code and the message identifier line up. I could declare a const int in each component, or in a shared base class. That would still leave one definition per place and would not give Result a typed code to work with. An enum shared by all components, which the Core.ResultCode form used elsewhere suggests lives alongside Result, is the better home. Result's constructor must accept that type. If it currently takes only an int or long, it probably needs a new overload, or an explicit conversion where the value is passed on. I need to check that the mixed 28011 and 28011L call sites all resolve to the same overload once they use the enum. The enum member must keep the value 28011 so that anything persisting or comparing codes numerically still works.

This file's edit is purely mechanical. In every invalid-value branch I swap 28011 for ResultCode.Component_ErrorInvalidValue and leave the rest alone: severity, resource key, argument array and control flow. Two branches, RESCHEDBY and TIMEUNIT, sit one brace level deeper than the others. The edit must not disturb the extra closing brace after them. I am not touching the default case, which handles unknown field names, or any other error numbers in the file. Those are out of scope here.

The same substitution has to happen in the other component classes that use 28011. Where a class calls Core.Result by its qualified name, the code should read Core.ResultCode.Component_ErrorInvalidValue to match. Other hard-coded result numbers would benefit from the same treatment later. I'll leave those alone rather than widen this change.

For tests, I would set a property on this component with a value of the wrong type for at least one field of each type: an Int32 field such as SCHEDKEY, a String field, a DateTime field, and the Int16 field TIMEINT. Each test should assert three things. The returned Result's code equals ResultCode.Component_ErrorInvalidValue. Its numeric value is still 28011. Its severity is Error. A further check that the message text is unchanged, with the field name and expected type filled in, would confirm that only the code's spelling has changed.